The icon template for field actions carries a redundant cast of the action's icon to ImageSource and a throwaway local that is only returned. Similar redundant temporaries exist elsewhere. I want this code simplified for readability, with no change in behaviour.

Right now the DataTemplate factory in FieldActionTemplateSelector builds a LANBEROIcon into a local called icon and returns it on the next line. It also casts actionItem.ActionIcon to ImageSource before assigning it. The local adds nothing, so I will return the object initializer directly. The cast only makes sense if ActionIcon is not already typed as ImageSource. It is probably declared that way, but I still need to check its declaration. If it turns out to be object or some other base type, dropping the cast will not compile, and I would keep it. I am not swapping the cast for a pattern match, because that would add a null or wrong-type branch that was never there.

The output stays the same. Each template instantiation still creates a new icon with the black tint, 40 by 40 size, end alignment and the same margin. The comment says the icon keeps its own command, and that setup moves along unchanged. I am making the same kind of cleanup in the other places with redundant temporaries, such as the HTTP handler, the forms view model and the image field handler. No new test is needed, but a test could instantiate the template and check the icon's ImageSource against the action item's icon.